The setup code in DragDown uses vague local variable names, and reading it means tracing each one back to its source. The value read from the "_ATMI_Puntaje_" preference is called a temporary score, yet it is the stored best score that drives unlocking. The tile rebuilt from the paused-game arrays is just called "temporal". The symbol flag carries an "Aux" suffix for no reason. The same problem shows up in the recursive check in Revisar, where the neighbouring tile's atomic number is called "num". I want these locals renamed to say what they hold, with no change in behaviour.

In Start, DragDown reads PlayerPrefs "_ATMI_Puntaje_" into puntajeTemporal. It uses that value to compute adicional: 6 when the score is at least 1800, otherwise the score divided by 300. desbloqueado becomes 1 plus that. The same value is compared against 1800 again before the Logro2 and proton reward block. Because the score comes from persistent storage and gates unlocking, it is a saved maximum, not a temporary value, so puntajeMaximo is the honest name. Later, when the paused board is restored, each of the 40 slots whose recorridoPausado entry is not "n" creates a tile named temporal. The code wires up its Colision, enables gravity, sets numeroAtomico and the appearance, and places it at posicionFicha. That object is a restored saved tile, so fichaGuardada fits. esSimboloAux has no non-aux counterpart in that scope, so plain esSimbolo reads better.

The code doesn't call for anything larger here. I could pull the restore loop into its own method or cache the repeated GetComponent<Colision> calls. That would change structure rather than naming, and it makes review harder. I'm keeping this to renames so the behaviour can be checked by inspection. The int.Parse calls, the mayor tracking and the comments stay untouched.

Edge cases are about scope. esSimbolo could collide with a field or property of the same name on DragDown, and that needs a look. If one exists, the local would shadow it silently. The code would still compile, but it would confuse later readers. The same check applies to puntajeMaximo and fichaGuardada. Every use must be renamed consistently: the three uses of the score, including the `< 1800` condition, and all uses of the tile object. A missed one would fail to compile, which is a helpful guard.

Alongside this, Revisar's RecorridoRecursivo path gets the same treatment. num becomes numeroAtomicoEncontrado in both the equality check against numeroAtomico and the zero-tile branch. Testing is about equivalence. Unlock counts must stay the same for scores either side of the 300 multiples and of 1800. Resuming a paused game must rebuild tiles with the same numbers, symbol flags and positions. Group detection must still add 0-tiles without expanding them.